Backups from the database manager build the dump file path by gluing "\beltavan.sql" onto whatever folder is typed or picked. A folder path already ending in a backslash, such as a drive root, gives a doubled separator. Local backup and cloud upload should both resolve to the chosen folder's beltavan.sql in every case.

Both the local backup handler and the upload handler build the dump location by appending the literal "\beltavan.sql" to the folder text (TextBox2.Text for `_path`, TextBox3.Text for `path1`). That works only when the folder has no trailing separator. A drive root like "D:\" or a hand-typed path ending in a backslash gives "D:\\beltavan.sql", and whether the dump writer and the later upload step accept that is left to luck. Instead of trimming trailing backslashes by hand in two places, I'll let `Path.Combine` join the folder and the fixed file name. It inserts a separator only when one is missing. The file name stays fixed, so the comments about overwriting and about uploading the local copy still hold.

`Path` needs System.IO to be in scope for this class. I still need to check the imports, and add one if it is missing. An empty folder box behaves differently after the change. `Path.Combine` returns a bare relative "beltavan.sql" where the old code produced a root-relative "\beltavan.sql". So the existing folder validation before these blocks probably needs a look. A test should confirm that "D:\backup" and "D:\backup\" resolve to the same file for both the backup and the upload path.